The Thai number-to-words formatter in cytanor.report.i18n carries redundant casts. In its static initializer every words.put call casts both the key and the Thai word to object. In the fraction calculation, the long whole part is explicitly cast to double before the subtraction. These casts add noise to code that people read to check the Thai wording and the fraction logic. The same cleanup is being applied across the other locale formatters and the formula code. The wanted outcome is less clutter and no change in behaviour.

The code as it stands computes the fraction as Math.abs(number) minus (double)whole. Here whole is a long, set from Math.abs of ByteCodeHelper.d2l(number). In C#, subtracting a long from a double already promotes the long to double, so the explicit cast changes nothing. I can drop it and the arithmetic stays exactly the same. The result still feeds the fraction > 0.0 check and the Math.round(scale * fraction) step.

The static initializer fills a HashMap with about twenty Thai entries. These cover "minus", "and", "1_last", the digits 0 through 9, and the place words for 10, 20, 100, 1000, 10000, 100000 and 1000000. Every key and value is cast to object. put takes object parameters, and string converts to object implicitly, so the casts do nothing. Overload resolution does not change either. I keep the string literals, including the Thai text, character for character. A slip in a Thai word would be a real bug hidden inside a cosmetic edit, so I check each value carefully.

The other locale formatters and the formula classes get the same kind of edit: identity casts to long dropped from long comparisons and abs calls, and casts to interfaces or base types dropped where the receiver already fits. I leave every narrowing cast and every cast that picks an overload or unboxes an object. In this file I do not touch ByteCodeHelper.d2l. To check nothing has changed, a test should format a few values and compare against the current output. Good cases are a negative value, a value with a fractional part, values like 11 or 21 that use the "1_last" word, and 1000000. Each case should produce the same Thai words as before.